Several property setters in the film class and the viewer class copy the shared `rnd` into a throwaway local before drawing a random value. One setter is also mis-indented with mixed tabs. This clutter makes the setters harder to read. Tidy them while keeping the generated values the same.

Each setter (`Name`, `Zhanr`, `Year` and `Prise` here, and `Name`, `Sex` and `Age` in the viewer class) starts with `Random a = rnd;` and then calls `a.Next(...)`. That local is only a second reference to the same `Random` object, not a copy. So it adds nothing: every call already advances the one shared generator. In the `Name` setter the line also sits at a broken indent made of tabs and spaces. I'm calling `rnd.Next` directly and dropping the alias. I'm not making a new `Random` per setter, because instances created close together can produce the same sequence. I'm also not moving the draws out of the setters, which would be a bigger redesign than this cleanup needs.

The argument ranges stay exactly as they are, so behaviour doesn't change. The viewer's `Sex` setter still maps `Next(0, 2)` equal to 1 onto true. The `Name` setter there still picks from `manName` or `womanName` based on `sex`. A test should check that each property lands inside its range or source array after assignment, for example `Name` being an element of `arr2` and `Age` being within `Next(15, 60)`. It should hold both before and after this edit.